The axis element icons, such as Roll_Feed, Gear and Crank, fail to load. Their pack URIs still name the old Omron.Mst.AxisElements assembly, but the code now lives under Calmerix.AxisElements. Each element should show its icon again in the designer.

The Roll_Feed constructor sets ImageUri to a pack URI of the form "pack://application:,,,/Omron.Mst.AxisElements;component/Icons/RollFeed.png". In a pack URI, the segment before ";component" is the short name of the assembly that holds the resource. The namespaces are now Calmerix.AxisElements and Calmerix.Models, so the assembly has probably been renamed the same way. If so, WPF cannot resolve the old name, and the image is missing or throws when it loads. The fix is to point the URI at Calmerix.AxisElements and keep the icon path unchanged.

The same stale prefix appears in every element constructor: carrier, crank, lever, splitter, gears, linear mass, belts, balancer, cam, nut, rack-pinion and conveyor. It also appears in the servo system model, so all of them need the same edit. I am keeping the literal strings rather than adding a shared helper, to keep the rename small. Odd file names like Carriatge.png stay as they are, because they must match the embedded resources. I still need to check the project's assembly name and search for any remaining "Omron.Mst" references, including in XAML. A good test builds each element and checks that its ImageUri resolves to a loadable image.